Pressing the shop button in the hall does not properly open the basic merchant when its stock is due for a restock (for example, when no stock is recorded yet). Instead, the shop should open, ask the server for fresh stock, and show it once it arrives.

Today CheckMerchantGOP returns MerchantShouldBeRefreshed in two cases. One is an auto-refreshing merchant with no stored merchantDB. The other is one where an update event has passed since the last update. Callers probably treat that code as "not a success", so the shop flow stalls instead of opening and requesting stock. A fresh player always has no merchant record, so the hall's shop button is likely hit on first use. I'll return SuccessAndMerchantRefreshed in both branches instead. That tells callers the shop may open and also needs a refresh, which beats teaching every caller to special-case the old code. Whether MerchantShouldBeRefreshed is still used elsewhere needs a look.

The existing theory row for a restock 48 hours ago has to expect the new code. I also want an end-to-end test that goes to the hall and calls Shop_OnClick. It should assert that UI_ShopPanel is shown and that BASIC_MERCHANT_ID is "BasicMerchant". It should assert that the check reports SuccessAndMerchantRefreshed, and that offline GetMerchant() stays null because no server reply arrives.